In the smart browser pane, a search typed while looking at one library's families stays in place after going back to the library list. The list then comes back filtered by a stale phrase, and with only one library left the user cannot get the full list again. Returning to the library list should clear the search so every library shows.

Right now ShowBucketsListView only sets IsFamilyListVisible to false. SearchPhrase is shared between the bucket list and the family list, so a phrase like "gat" typed against the families carries over and filters the libraries too. The test works around this by setting SearchPhrase back to null by hand before opening a library, which hides the problem. I'll make ShowBucketsListView also reset SearchPhrase to null. Its unchanged sibling ShowFamiliesListView sits next to it, and I'm leaving that one alone. Doing the reset in the back-to-list path rather than in the search filter itself keeps filtering simple, and the back button goes through this same method.

The test should filter the libraries down to one ("DOOR" leaves only "Doors library") and then open it without clearing the search. It should then search the families ("gat"), execute ShowBucketsListCommand, and assert three things: IsBucketListVisible is true, SearchPhrase is null, and both libraries are listed again.